When a campaign is really sent, the total cost comes from adding up the gateway's <cost> values. This only works on servers whose culture uses a comma as the decimal separator. Under a dot culture the total is wrong or the send fails with an error reply. The cost should be read correctly whatever the server's culture is.

Right now each non-empty <cost> node's InnerText has its dot swapped for a comma, and the result goes to decimal.Parse, which uses the server's current culture. A value like "0.045" turns into "0,045". That is fine under a French-style culture. Under a dot culture the comma is treated as a group separator or rejected, so the total is silently wrong or the parse throws. A throw lands in the catch and is returned as an error reply even though the SMS were sent. The gateway always writes a dot, so the fix is to parse the text unchanged with CultureInfo.InvariantCulture. I won't make the Replace depend on the culture, because that keeps the text munging and still relies on the host's settings.

Empty values are still skipped, and a malformed value still goes to the catch. A test should run a real send and check that /response/cost, read back with InvariantCulture, equals three times the gateway's per-recipient price. That check should hold no matter what culture the test host uses.